The hub's start-level flow lacks coverage for two edge cases. A player with no lives who presses play should land in the lives shop, not the level dialog. A player past the current chapter's last level should see their story stars but no play button. Both cases need to be pinned down.

This test class already drives the launcher end to end. It saves a progress, starts the program, taps buttons, and asserts on the rendered screen text. The existing case covers the happy path, where a level starts and the "Starting level 2" breadcrumb is logged. The gating paths have no test, so a regression there would go unnoticed.

I'll add one test that covers both branches, calling Restart between them. For the first branch I set lives.amount to 0. I also put nextIncrementTimeTicks twenty minutes ahead, so the regeneration timer can't refill a life before the tap. Tapping startLevelButton/button should then show LivesShopRoot and must not show HubStartLevelDialogRoot. For the second branch I save progress with 2 stars, which is probably past the chapter's last level. The screen should show the story currency as 2, and the start-level button should be missing. I'm assuming the fixture's chapter length makes 2 stars the end of the chapter, and that needs a look.